When merging 1D line segments into a chain, the backward walk from the first segment's minimum stops too early. Any gap means segments that should join at the start of the chain are missed. The chain should extend backward through every segment whose maximum reaches the current chain end.

The backward walk starts at first.Min() and goes through maxOrdered. It takes a segment when that segment's maximum meets the current value within tolerance, and it breaks on the first segment whose maximum is below value minus tolerance. maxOrdered is currently sorted by Max() ascending. Any segment lying far below the chain therefore comes first and triggers the break at once. The segments with larger maxima, which are the ones that actually touch the chain start, are never reached. The existing comment admits this mismatch.

The fix that fits the break is to order by Max() descending. Once one maximum falls short, every later one is no larger and can't connect either. I'd rather do this than drop the break and scan everything, because the early exit is then correct. Because the ordering is lazy, it re-sorts on each enumeration, and that stays true. A test should cover two kinds of segments before the first. One set overlaps the first segment's minimum and the other is detached below it. The overlapping set must join the chain and the detached set must not.